The drawing-extents and batch-plot code still calls the model-layout-name lookup and the plot-progress watcher by their old names. Both references must point at the current helpers. Model-space extents and background progress tracking during batch plots must keep working.

`DrawCurrentExtents` compares `LayoutManager.Current.CurrentLayout` against an unqualified `GetModelLayoutName()`. When the two match, it builds a `BoundingBox` from `database.Extmin` and `database.Extmax`. The batch-plot path starts a thread on `MonitorPlotProgress` before the jobs run. After that, it calls `ShowLargeBatchWarning` when `RegistrySettings.FileList.Length` exceeds 190. The layout-name helper probably now lives on `CadTools.ListEditorForm`, and the watcher is probably named `WaitForPlotEnd`. I still need to confirm both in the project.

I could add a local wrapper that forwards to the old names. I'd rather point straight at `ListEditorForm.GetModelLayoutName` so the layout-name logic has a single owner. Two things need checking:
- `GetModelLayoutName` must be static and reachable from here.
- `WaitForPlotEnd` must be a parameterless void method so it still fits `ThreadStart`.

The progress dialog's `FormClosing` subscription elsewhere moves to its renamed handler in the same pass. Tests should cover three behaviours:
- In model space, the extents come from the database's `Extmin`/`Extmax`.
- Starting a batch launches the watcher thread.
- The large-batch warning still fires only above 190 files.